On the device function page, the standard variable editor has no single, reliable way to return to its blank state before a standard variable is picked from the list. Leftover errors, record-item references or enabled sub-sections from an earlier selection can linger. Starting or abandoning an edit should always leave the fields cleared and the groups in their initial enabled or hidden state.

The form already has helpers around this editor. ResetStdVariable clears the field contents, ResetStdVarAdding puts the add button text back, and the code just above turns StandardVariablesGridView back on. Nothing, though, resets the whole standard-variable area to its pre-selection state in one step. That means the error box text, the StdRecordItemRef_t held in stdrecorditemref, the tlpStandardReferences panel, and the enabled state of the attribute, single-value, value-range and single-value-ref group boxes can all keep whatever the previous selection set. ProductIdDefaultValue can also stay visible.

I'll add one initializer that calls ResetStdVariable. I won't copy its logic, and it also sets the remaining UI state. StandardVariableAttributesGroupBox and the value-related groups start disabled. StdVariablesAttributesTableLayout and StdRecordItemRefGroupBox start enabled. The callers that open or cancel a standard-variable edit probably need to call it, and I still need to check which ones those are. A test should add a standard variable, then pick another or cancel, and check that errorRTB is empty and those groups are disabled again.